RobotPlane still picks and stores its ship through the old ship database and ship item type. The rest of the project is moving to the flyer database and flyer item type. Robot planes should pick ships from the flyer data, with the same rank rules as before, so they stay compatible with the other game managers and the robot maker.

Right now RobotPlane stores myShip as a ShipItem. In SetHighLevelRobot-style setup it picks a random item from ShipDatabase.GetShipItemGroupByRank. High-level robots get rank 45 or 55 on a coin flip. Ordinary robots draw from allRank with Random.Range(0, allRank.Length-1). Because the upper bound is exclusive, that means indices 0..3, so rank 55 is never used. SetShip looks the item up by id in ShipDatabase. RobotMaker, MSGameManager, DSGameManager and MSOnlinePlane are being switched to FlyerDatabase and FlyerItem. RobotMaker passes ship ids that end up in SetShip. So keeping ShipItem here would leave RobotPlane on a different type and data source.

I'll change the field type to FlyerItem and route all three lookups through FlyerDatabase. The new group API has no single-item random picker, so I take GetRandomFlyerItems(1)[0]. That assumes every rank group is non-empty. Before, an empty group was probably handled differently, so the flyer data for ranks 15–55 still needs a look. The rank selection logic stays exactly as it is. Any other code that reads myShip as a ShipItem will also need updating. A test should check that ordinary bots never get rank 55, that high-level bots only get rank 45 or 55, and that SetShip with an id from RobotMaker returns the matching FlyerItem.